On the challenge map, a section reached without the scroll animation (a direct jump rather than a scroll) should behave like one scrolled to: tapping one of its level tiles should start that level. A tile that does not react leaves the player stuck on the map.

When the map moves to a chunk through `ScrollToChunk` with the animation off, it is probably rebuilt around that section along a different path from the scrolled one. That path likely skips some tile setup, such as the press handler or the level index, that the scrolling path does. So `LevelTile.OnPressedCell` on a tile built there probably does not open its level, or opens the wrong one. I still need to trace both paths in `ChallengeScreen` to find the missing step. I would rather have both paths share one tile setup than patch the non-scrolling branch on its own, because that way the two cannot drift apart again.

The test should start from a finished first game, press Play, and let the map settle. It then calls `ScrollToChunk(0, false)` and waits one frame, so the rebuild has happened. Next it presses the first `LevelTile` found under the map and runs until idle. It should check two things: a `GameplayScreen` now exists, and `LevelManager` reports level number 0. Together these show the tile is wired up and points at the right level, not just any level. Chunk 0 makes the expected index clear.